The XML doc comment on FeedbackDraft.From cites a planning document path and a numbered decision inside it. Such a reference goes stale once the planning notes move or are removed. The comment should explain the behaviour on its own: one impression replaces the previous one, and an empty one does not overwrite a saved draft.

The summary on From(FeedbackOrigin) is in Arabic. It says that one impression replaces what came before and is not merged, and that an empty one does not write over work restored from a saved draft. It ends with a parenthetical that points to decision 2 in tasks/plan/FEEDBACK.md. That pointer adds nothing a reader of the code needs. It also ties the API docs to a planning file that is probably temporary or being removed along with other files in this change. I am keeping the sentence itself word for word and dropping only the parenthetical reference, so the documented contract stays the same.

There is no behavioural change. The method body, the ArgumentNullException.ThrowIfNull(origin) guard and the empty-draft check above it stay as they are. Nothing needs a test. I should search the project for other comments that mention tasks/plan paths, and probably clean those the same way.